Double and float property values are written to XML using the machine's current culture. On a machine that uses a comma as the decimal separator, the saved file differs from one written elsewhere and can fail to read back on another machine. Numeric values should serialize the same way regardless of locale.

Right now the branch for double values calls Convert.ToString((double) value), and the branch for float values calls Convert.ToString((float) value). Both format with the current culture, as the existing comment admits, so propVal picks up whatever decimal separator the machine uses. The reading side in the companion class parses with float.Parse and double.Parse, also in the current culture. A round trip therefore works only when both ends share a culture. I'll pass CultureInfo.InvariantCulture to both Convert.ToString calls and correct the comment. I'm choosing a fixed culture rather than keeping current-culture on both sides, because files are meant to move between machines.

The reader and the other writer, with its FLOAT_TYPE and DOUBLE_TYPE branches, have to switch to the invariant culture at the same time, or the formats disagree. Integers and booleans have no decimal separator, so I'm leaving them alone. Files already saved with a comma separator probably won't parse after this. A test should set a culture such as de-DE, write a double like 1.5 and a float, check that the text uses a dot, and parse it back to the same value.